Several screens exist in the application but can't be opened from the main window today. These are the contracts, futures, expiry, spread charges, stock watch and FTP download screens. A user has no way to reach them. The main MDI menu should open each of them as a child window, the same way it already opens the live-margin test screen, so the screens can be used and exercised end to end.

Right now frmMDI wires each menu entry to a handler, and the screen entries' handlers call ShowChild with the target form. menuTestLiveMargin opening frmTestLiveMargin is one example, and menuExit closes the window. The contract, futures, expiry, spread-charge, stock-watch and FTP-download forms have no handler, so nothing in the main window reaches them. I'll add one Click handler per menu item, each calling ShowChild with the matching default form instance. That keeps the pattern the class already uses instead of inventing a generic dispatcher keyed on menu tags. The menu items themselves (menuContracts, menuFutures, menuExpiry, menuSpreadCharges, menuStockWatch, menuFtpDownload) have to exist in the designer with those names, or the Handles clauses won't compile. I still need to check that.

Opening these screens makes their existing bugs reachable. So stock watch needs its price shown divided by PriceMultiplierBcast, and its lookup needs a proper contract key. The FTP download also can't keep extracting to a hard-coded path. Tests should drive each form through main.menuX.PerformClick() and check the filtered grids after BOD. They should also check that an edited contract close reaches its security and that the stock-watch LTP label matches the security's price in rupees.